In the administrator banner screens, deleting a banner whose id no longer exists, or uploading an image for one, goes straight on to act on a record that is not there. Either request can then fail with an unhandled error. This happens easily, for example when the same delete is sent twice, or when an upload arrives after the banner was deleted. Both actions should instead answer with a clear "Banner does not exist!" failure, and the upload should write no file.

In BannerDelete, when BannerId is not 0, the code fetches the banner with Model<Banner>.GetbyId and calls Delete on the result right away. The image upload action does the same after its permission check. It fetches the banner and then builds the file name from its title and id. The existing comments already admit there is no null check. I am fairly sure GetbyId returns null for a missing id, and the tests can confirm it: after a delete they assert that GetbyId is null. So both paths dereference null as soon as the id is stale.

The fix is an early return right after each lookup, and it has to match each action's response format. BannerDelete answers with an HTML card through Content, so it returns MessageCard.ErrorMessage with "Fail" and "Banner does not exist!" as text/html. The upload action answers in JSON, like its permission-error branch does, so it returns flag false, the translated message, messageHtml, and an errorcode. I'll reuse ErrorCode.upload_error there instead of adding a new code. Returning before the file-name logic means no file is written for an orphaned upload. Treating a repeated delete as a failure is more honest than reporting success again, and it doesn't throw.

The test should extend the existing delete test. After the first delete succeeds, it sends the same delete again and expects "Banner does not exist!" in the HTML. It then posts a multipart upload for the deleted id and checks that flag is false and the message text is exact.